The palm-vein verify step in the authentication thread passes its arguments under misleading names and comments. The code describes them as a database identifier, a callback context, an authentication event, a user ID and so on. The values actually set (a normal matching level, a false flag) show they mean something else. The success check reads a variable called a "successful user ID" when it is really the match result. Anyone changing matching level, timeout or result handling is likely to misread the call. I want the names and Japanese comments to match what each parameter really is, and authentication must behave exactly as it does now.

Today the verify block declares eight locals: module_index, callbackCtx, authEvt, idUser, idSuccess, subFactorOfMatchedEntry, totalMatchedEntry and errInfo. It passes them by reference to DNET_BioAPI_Verify around clInputBIR, a null payload cast to DNET_BioAPI_DATA, and a timeout of 0. Afterwards it treats idSuccess == PalmSecureConstant.DNET_BioAPI_TRUE as a successful verification. The values give away what the slots really are. callbackCtx is initialised to DNET_PvAPI_MATCHING_LEVEL_NORMAL, so it is the matching level. authEvt is initialised to DNET_BioAPI_FALSE, which fits a continuous-matching flag. The slot compared against BioAPI TRUE is the match result, not a user ID.

I am renaming each variable to what the slot means: the requested FRR flag, the matching level, the continuous flag, the achieved FAR, the result, the score, a reserved value and the audit data. I am rewriting the comments to match. The type and position of each variable stay the same, and so do the initial values for the matching level and the flag. The success check moves to the renamed result variable, which sits in the same argument position idSuccess held, so behaviour should not change.

I could keep the old names and only fix the comments. But the names are what people read at the comparison site, and a check on something called idSuccess invites the wrong assumption. Keeping the argument order untouched matters more than anything else here: swapping two same-typed refs would still compile and silently break matching.

I am also dropping the cast on the payload null. If DNET_BioAPI_Verify has more than one overload that could take a null in that position, the bare null could make the call ambiguous or pick a different overload, so I still need to check the interface's signatures before I rely on it. Nothing else in the method should need to change. A test should confirm that a matching palm still sets authenticated to true, that a non-matching one does not, and that the retry count and silhouette data are still filled in as before.